In the fixed-camera sealer inspection code, the block that fills in simulated left-hand and right-hand results uses names like isOk1, isOk2, ngc11, miss11, ngc12 and miss12. Nothing in these names says which side a value belongs to, so a reader has to look at the column constants to tell LH from RH, and it is easy to mix them up when editing. Please make the local names in this block say which side they describe. The generated values, the order of random draws and the columns written must stay exactly the same.

The block builds two sets of per-side data on newRow. For each side it draws a pass/fail flag with rand.Next(N) > 0.05 * N and writes "OK" or "NG" to the result column. It then writes a coverage value, and if the side failed it draws an NG count (rand.Next(10) + 1) and a miss count (rand.Next(5) + 1). The OK count is 100 minus both. The left side writes to the COL_LH_* columns and the right side to the COL_RH_* columns, but the locals are isOk1/ngc11/miss11 and isOk2/ngc12/miss12. The numeric suffixes don't clearly map to a side, and "11" versus "12" looks like a typo waiting to happen. Copying the left block to make the right one is exactly how a wrong-side reference would slip in.

My plan is a pure rename: isLhOk, lhNgc, lhMiss for the left and isRhOk, rhNgc, rhMiss for the right, matching the LH/RH wording already used in the column constants. I considered pulling the shared logic into a helper that takes the side's column indices. That would remove the duplication, but it is a bigger change than asked for, and it would need care to keep the exact sequence of rand calls. The rename alone makes the side mapping obvious, which is the actual complaint.

The main thing to protect is behaviour. Every expression, every rand call and the order of those calls stay the same. Only the identifiers change. That matters because the random stream is shared with whatever is drawn before and after this block. Any reordering would change every later simulated value for a given seed. The new names must not clash with other locals in the enclosing method or loop. The old names were odd enough that they probably had no twins elsewhere, but I should still check the surrounding scope, since the part above line 163 may declare its own flags for the overall result. The comment about left and right verdicts possibly disagreeing with the overall result stays accurate as it is.

No other files need touching, because these are method-local variables. A useful test is to seed the random source with a fixed value, generate rows before and after the rename, and compare every LH and RH column for equality. The test should also check that OK + NG + MISS equals 100 per side, and that a side marked "OK" has zero NG and miss counts.